Saving a spindle condition with a fractional spindle speed (for example 1500.5 RPM) writes the value, but loading the file back fails and returns -1, leaving the object partly updated. Fractional speeds should load back exactly as written, and whole-number speeds should keep working.

When writing, the code stores SpindleSpeed with a plain ToString(). When reading, FileRead parses the "SpindleSpeed" element with Convert.ToInt32. Any text with a fractional part throws there. The read then returns -1, and the fields assigned before that point keep their new values. The comment above the write already warns that only whole-number speeds read back. The fix belongs on the read side: I parse with Convert.ToDouble. Rounding on write is the other option the code points to, but it would quietly lose data. I also need to check that SpindleSpeed is declared as a double, because the assignment depends on it.

Convert.ToDouble uses the current culture, as ToString does, so the write and read still match each other on the same machine. I am not fixing culture here. Non-numeric text still throws and returns -1, so I reword that comment and the one on the write. A test should round-trip a fractional speed and a whole-number speed, and should check that non-numeric text still returns -1.